Three power-curve results are wrong. Peak RPM and its step size ignore drivetrain wear, so a worn or blown engine reports a peak that doesn't match its actual curve. GetPeakRPM(power) scales the power position by the wrong range, so the RPM it returns is off. Fuel richness between curve points never interpolates and always snaps to the table value. Tuning and performance displays need all three to be accurate.

The curve-building method computes maxP from MaxPowerCalculated, then _peakRPM and rpmIncrement (peak divided by 17), before the loop that scales each _finalPowerCurve entry by partsWearDrive. Peak and step therefore come from the unworn curve. I'll do that computation after the wear loop and before cachedPower is set, so it reads the worn curve. In GetPeakRPM(power), the fraction is (power - minPower) / maxPower. It should be divided by the span, maxPower - minPower, so a power at the maximum maps to maxRPM. The Mathf.Clamp stays, so powers above the range still return maxRPM. A flat curve where the two bounds are equal would divide by zero. I need to check how that case comes out, probably as NaN passing through the clamp.

In the richness lookup, the interpolated percentage is computed inside the branch and then overwritten by fuelRichness[index] straight after. Making the table read the else branch keeps the interpolation. Tests should check that a blown engine's MaxPowerCalculated matches its worn peak (800 × .7) and that GetPeakRPM on the flat curve clamps to 8500 for powers above the range. An interpolated richness value between two points would also be worth a test.